When a stun on a monster ends, the monster stays idle instead of going back to the fight. Its AI searches for a target as the stun ends, but still counts the stun as active, so it does nothing. A stunned monster should resume attacking its foe once the stun wears off.

In the stun buff, SetRemoved calls Stop before base.SetRemoved, so that Stop's !IsRemoved() guard still lets EndSilence run once. The cost is that EndSilence probably triggers the monster's target search while the buff does not yet count as removed. The AI then sees itself as still stunned and stands idle. Calling base.SetRemoved first, with no other change, would make Stop's guard skip EndSilence entirely. So I read IsRemoved before the base call to decide whether to stop, mark the buff removed, then run Stop. I drop the guard inside Stop and move the "first removal only" note onto SetRemoved. A second SetRemoved(true) still finds IsRemoved true and does nothing.

The test gives the monster an AI that remembers whoever hit it and, on search, sets that attacker as its target and starts fighting. It waits for the hero to hit the monster, then applies the stun and waits for it to be removed. It then checks that the monster reaches ATTACKING_NORMAL within the wait, rather than standing idle.